The voice view models are hard to read. In both the voice recording view model and the voicepacket creation view model, the class opens with a long run of observable state fields, each with a stack of change-notification attributes. This buries the behaviour: the live waveform queueing, the playback commands and so on. I want that observable state kept in its own place, separate from the logic, so the logic files read cleanly. Nothing visible to users may change. Every bindable property and every dependent notification has to work exactly as it does now.

Right now VoiceRecordingViewModel opens with four [ObservableProperty] fields before QueueLiveWaveformUpdate: _isResumedSession, _currentSentence, _isRecording and _isPaused. Several carry long NotifyPropertyChangedFor lists. _isRecording alone notifies ten dependents, including CanStartRecording, CanSelectSentence, ShouldShowLiveWaveform and ShouldShowWaveformHint. VoicepacketCreationViewModel does the same with its authentication, busy, stage, step and acknowledgement fields. Both classes are already declared sealed partial. That lets me move these declarations into a separate partial part of the same class instead of rewriting them by hand as explicit properties. The source generator works the same across partial declarations, so the generated IsRecording, CurrentSentence, IsResumedSession, IsPaused and the rest keep their names and their setters.

I can't simply delete the fields. Code elsewhere in the class reads the generated properties, and the computed properties such as CanStartRecording and CloseDialogTitle depend on them. Each field has to reappear exactly once in the new partial part, with the same type, the same nullability (VoiceRecordingSentenceView? for _currentSentence) and the same full set of NotifyPropertyChangedFor attributes. If I drop even one attribute, the UI would stop refreshing some dependent state. A sentence switch might no longer update StartRecordingButtonLabel, or a change to paused state might not update CanStartRecording. Declaring a field twice would fail the build, so that mistake is easy to catch. A missing attribute would not fail the build, so that is the one to guard against. The nameof references still resolve, because the dependents stay members of the same class.

Tests should pin down notification behaviour rather than layout. Setting IsRecording should raise PropertyChanged for each dependent it lists today, and setting CurrentSentence should raise IsCurrentSentenceRecorded, CurrentAudioPlaybackHelpText and the waveform flags. For the voicepacket view model, setting VoicepacketCreationStep should raise the three step flags and VoicepacketCreationHeaderTitle. Setting IsSavingVoiceSourceAcknowledgement or IsVoiceSourceAcknowledgementChecked should raise CanConfirmVoiceSourceAcknowledgement.